Saving configuration settings can crash when the configuration lookup brings back no tables, or when a submitted setting's CONFIG_ID has no matching row. The save should report the existing configuration error message and stop when no data comes back, and should skip settings with no matching row instead of failing.

Right now the guard after loading oDSCfg checks Tables.Count < 0, and that can never be true. So an empty DataSet gets past it, and the later oDSCfg.Tables[0] access throws. Even when oDSCfg is null, the branch adds message 217 to moBaton.Messages but does not leave, so execution still falls through to the clone and the per-setting loop and fails there. I'll change the bound to < 1 and return oReturnCode right after the message is added, which is probably the same value the method already returns for failures. That way the caller gets the message and no exception.

Inside the loop, DataTable.Select never returns null. It returns an empty array when nothing matches, so the existing null check does nothing, and oDr[0] throws IndexOutOfRange for an unknown CONFIG_ID. Checking that oDr.Length > 0 simply skips those settings, and the clone then holds only the matched rows.

Tests should cover three cases: a null result, a DataSet with zero tables (message added, early return), and a submitted CONFIG_ID with no row (no exception, row not imported).